The feed classes in the Feeds BLL namespace have naming problems that make them harder to read. The private method that combines per-step results into the feed's overall status is spelled "OveralTaskStatus" in every feed. Several locals carry names that mean nothing, such as rc, riCount, emdContext, p2, d2, testVar1 and testVar2. One cast spells out the fully qualified generic List type for no reason. I want these renamed to correct, descriptive names across the feeds so the code reads consistently. Behaviour must not change: same statuses, same messages, same import handling.

In the TechData price feed, the main run gets a status from the import step and from the price-processing step. It combines them through a private method named OveralTaskStatus, and that misspelling is repeated in the Ingram feed and in the other product feeds, including a three-argument overload in the TechData product feed. The bulk import method stores the stored procedure's return in an int? called rc, inside a context named emdContext. It then treats a null or -1 value as a failed import. The aggregate-exception handler casts Data["InnerExceptionsList"] to a fully qualified System.Collections.Generic.List<Exception>. Nothing here is broken. The names just hide intent.

I'm doing this as a pure rename rather than adding a shared status helper in the base class. The combining rules differ per feed: one gives precedence to Failed over Cancelled and CompletedWithErrors, while another maps a single failed pass to CompletedWithErrors. Merging them would change behaviour, which is out of scope. Each private method simply becomes OverallTaskStatus, and every call site in the same class changes with it. XML doc and inline comments that name the method need updating too, such as the TechData product feed's class summary. I'm keeping the FeedTaskStatus.Unkown enum member as it is. Renaming it would touch a shared type and reach beyond these call sites, so it stays out of this pass. rc becomes recordsInserted and emdContext becomes context, matching the Synnex feed's riCount, which also becomes recordsInserted. The short List<Exception> cast only compiles if System.Collections.Generic is imported in this file, which probably holds because other feeds use List unqualified, but I'll check.

Since the methods are private, the renames can't break outside callers, and the compiler will catch any call site I miss. The checks to keep unchanged are the null-or-minus-one condition, the 900-second command timeout, and the status messages. A test should pin down the outcomes of the combine method for each feed: Failed import giving Failed, Unkown processing giving Completed, and so on. That way the rename is proven to preserve results.